The disk cache misbehaves in three ways. Freshness checks compare file age against local time, so entries expire early or late depending on the machine's timezone. When a cache read fails, callers get the type's bare default instead of the cache's configured default. And when several different requests wait on the same download, later ones receive a re-converted copy of an earlier listener's output. Each listener should get a conversion of the raw download.

The freshness check builds a millisecond count since the 1970 epoch from DateTime.Now and subtracts t.LastModified(). That timestamp is probably epoch-based UTC, so using local time shifts the age by the timezone offset. Switching to DateTime.UtcNow fixes the comparison against Timeout. In the failure path of the same read, result is set to the language default. This cache seems to expose a DefaultValue, and the sibling cache file makes the same switch, so callers should see that value instead.

The bigger bug is in the loop over ReleasePending(request.URL). ByteConvertor writes its output back into blob through its out parameter, so the next listener with a different ID converts already-converted bytes, and the existing comment even describes that. I'll keep blob as the raw download and give each iteration its own output variable, starting as blob. The converter writes into output, and WriteToDisk uses output. With a PreProcessor the output stays the raw blob, so that path is unchanged. Duplicates that aren't first never write, so their output needing no conversion is harmless. A test should release listeners with IDs A, B, A, check that each conversion gets the original bytes, and check that each write stores that listener's own converted output. Separate tests should cover expiry near the Timeout boundary under a non-UTC zone, and the failed-read value.